The level-reward-open handler and its sibling operate handlers use short names (Packet.Reader, Static.Entity, NEvent.Static) that depend on how names resolve from the enclosing namespace. This is fragile or ambiguous. They should bind unambiguously to the intended types without changing behaviour.

Today Execute takes a Packet.Reader, which resolves through the using of Swift.Infra.Network. Inside the ack block it replaces Static.Entity.Account.LevelRewardHistory from the payload and then raises NEvent.Static.GameOperate.OnLevelRewardOpen. Static and NEvent are found only because the handler sits inside Logic.NProtocol.NState.NRun.NOperate, so lookup walks out to Logic. If any nearer namespace, or a type brought in by a using, also exposes a Static, NEvent or Packet, the reference either breaks or quietly binds to the wrong thing. That is probably also why the unused NBattler using is being dropped in sibling files.

The file already suggests using aliases, like NFeature = Logic.NFeature. But aliases declared at file level are checked after the members of the enclosing namespaces, so a nearer Static would still win. I'll qualify each use in full with Logic. and Swift.Infra.Network. The same edit goes into the sibling handlers. The order and behaviour must stay the same: history is deserialized before the event fires. A test should check that a successful ack refreshes LevelRewardHistory before OnLevelRewardOpen fires, and that the project builds cleanly.